The SQL repositories use local variable names that are misleading or break C# naming conventions. For example, token transfer rows sit in a variable called "listOfTokens". These names should be made accurate and conventional, so the data-access code reads correctly without changing any behaviour.

In the token transfers method, the rows from "[api].[getTokenTransfers]" are materialised into a local called listOfTokens. The code then stamps each row's PlatformId with collectionConfiguration.PlatformId and returns that list. The elements are TokenTransferModel, so the name suggests tokens when they are transfers, and anyone reading the PlatformId overwrite could misread what is being changed. I am renaming it to transfers. The query, the parameters, the ForEach overwrite and the return stay exactly as they are. I am also leaving the existing comments in place, since they still describe the behaviour correctly.

The same cleanup covers the collection repository, where locals named Labels use PascalCase. I am lowering them to labels and updating the comment that refers to the name. I am deliberately not fixing the null dereference that those comments describe, which happens when the labels result set is empty. That would change behaviour and belongs in a separate change. These are pure renames, so no new test is needed. Existing tests for token transfers, including the PlatformId overwrite, should still pass unchanged.